When loading the tournament list fails (a non-OK status or no reply at all), the busy indicator stays on and the screen looks stuck. The busy state should clear on every reply, leaving an empty list when the load fails. Other list and statistics screens need the same behaviour.

Right now the method sets IsBusy, awaits GetAsync on "Torneo/List" and clears IsBusy only inside the branch where result.StatusCode equals HttpStatusCode.OK. Any other status leaves the flag set, and a null result throws on the StatusCode access before anything else runs. The comment above the check even states that IsBusy is reset only when the status is OK. My fix is to use a null-conditional on the status check and move the reset out of the OK branch so it runs whatever the reply. The comment then needs to describe the new behaviour: a failed load leaves the list empty. I'm not adding an error message here. The goal is only that the page stops looking busy.

The same pattern is repeated in the other view models and pages: Torneo, Categoria and Genero lists, and the individual statistics page. They get the same treatment. The paged loaders are different, because they gate further loads on IsBusy or IsApiBusy. For those I also decrement pageNumber when the flag is still set after the reply, so the same page is requested again next time. A test should cover an OK reply, a non-OK reply and a null result, and check each time that IsBusy ends up false.